The scripted player that drives the game in tests does not behave like a real finger. Taps, swipes and clicks deliver their pointer events between frames instead of inside one, and pick their target before the touch has even started. So an object that appears while a finger is down, such as a zombie made at a frame's end, never receives the lift. A finger lifted on a button after a swipe does not press it. Buttons hidden under an open overlay such as the pause panel can still be clicked and are listed on the screen dump. Input should reach the game the way a device would deliver it.

Today `Tap` resolves its `EventTrigger` through `TouchTarget()` before it sets the began touch. It calls `OnPointerDown` and then runs `Frame()`, so the down lands outside any step. The up and the button click are sent after the ended touch, again outside a step, and only then does `Release()` run one more frame and clear the touches. `Swipe` does the same with `ShownPages()` and its drags. `Click` checks only `isActiveAndEnabled` and `interactable` and calls `OnPointerClick` between frames. The game therefore sees pointer callbacks at moments a device never produces them, and it sees targets chosen against the state from before the press.

The fix I want is to run input as part of a frame. `Frame` takes an optional action and passes it to `Host.Step`. That means the host's step has to accept it and invoke it where an event system would dispatch, probably before the scripts update, so that other side still needs a change and a look at where exactly it runs. `Tap` then sets the began touch and resolves its target inside that first frame's input. The lift happens in `Release`, which now takes the up action and runs it in its own frame before clearing touches and the mouse. `Swipe` moves its page lookup, target choice, drags and end into per-frame input. The loop lambdas capture `position`, which is updated before each frame, so each drag reads the current value. I prefer this to keeping the calls between frames and adding extra frames around them. Only dispatching within the step matches the order the game code was written against.

The up handling now has two callers, so it becomes one helper, `Up`. It sends pointer-up and, if the target carries a `Button`, a click. That also changes swipe behaviour: a swipe that ends on a button with no pages shown now clicks it, as a real lift would. Before, the swipe only sent pointer-up. I should check that no existing test relied on swipes not clicking.

For `Click`, a button under an open overlay must not be pressable. A new `Reachable` check keeps the active and interactable test. It then climbs to the button's ancestor just below the root and asks whether any `UIPanel` whose `Type` is in `Overlays` sits under the same root at a later sibling index. A later sibling is drawn over it. If the button has no parent, it counts as reachable. The screen dump uses the same predicate, so listed buttons and clickable buttons agree. The limit is that this only knows sibling order on one canvas. It ignores separate canvases with sort orders and raycast blocking, and I accept that here. `FindObjectsOfType` each call is slow, but the dump runs rarely.

Edge cases: `Tap` with nothing under the finger leaves target null and `Up` returns early. `Swipe` with pages ends the drag rather than lifting. `Click` still runs a plain frame for the press and only the click goes in the release frame.

Tests should pin down the zombie case: repeated taps, a teleport click, then more taps, ending with the zombie moving and no errors. While paused, the teleport button must be missing from the screen and clicking it must return the "no button to press at" message. Because input now lands inside a frame, existing hop sequences may need adjusting, for instance to a swipe up.